The tests for the FTS notices (12.19 about DT, 12.20 about statistical forms) only check that the letter windows open and list the clients. They never check the notice itself. A client's DT or form could be left out of the letter, or filled in wrongly, and the test would still pass. I want these tests to make the chosen client's notice through the normal letter path. They should confirm that the client's DT number, passport number, currency and amount appear in the DT notice. They should also confirm that the form's registration number, passport number, currency code and value appear in the form notice.

Right now FtsNotices_ListTheClients seeds two clients. Each one gets a DT stored the way FrmGTD_ES stores it and a statistical form inserted through STAT_INSERT. The test then calls the Clients(Of T) helper for FrmUVED_ALL_DT and FrmUVED_ALL_STAT. That helper opens the window with gPathTemp pointed at the system temp folder. It reads the items of cmbResidents, joins them with «|», asserts that no «Ошибка» text came up, and returns the joined list. The test only checks that «|ООО «Таможня» 2» is in that list. So it proves the window opens and that the seeded rows bring the client into the combo box, and nothing more.

That leaves the main job of 12.19 and 12.20 untested: building the notice for the chosen client. Other tests in this class already go further. The currency-notice test makes the chosen client's letter through the Letter(Of T) helper, which returns made.Letters(0). I'll do the same here. Letter(Of FrmUVED_ALL_DT)("ООО «Таможня» 2") and Letter(Of FrmUVED_ALL_STAT)("ООО «Таможня» 2") exercise the selection and the generation together. Listing alone doesn't, and choosing the client already requires it to be in the list, so the old assertion is covered. After this, Clients(Of T) has no callers, so I drop it instead of keeping dead code. I still need to check that Letter(Of T) sets gPathTemp the way Clients did, and that it also fails on an error message, or at least on no letter being made.

Both clients are seeded with data derived from client.Length, so each letter must hold only its own client's values. For «ООО «Таможня» 2» the length is 15. That gives nPc 26030015/1481/0000/1/1, the DT number ending in 0000015, and the form regnum SF/15. For the DT notice I expect the DT number, the passport number, USD and 1000 as pipe-separated cells. For the form notice I expect SF/15, the passport number, 840 and 500. The 840 and 500 come from the @G07_KOD and @G07_STOIM inserted here. The DT's USD and 1000 come from the DT seeding in the loop, which I'll recheck. Using a length-based suffix of 15 guards against the window picking up the first client's rows: that client's suffix would be 13.

The exact cell text depends on how Letter(Of T) renders the table. It probably uses the same «|» cell joining that the currency tests assert on. I'll confirm that the amounts come out as 1000 and 500 and not as formatted decimals. If they don't, I'll adjust the expected strings and not the window.

The test gets the new name FtsNotices_MakeTheChosenClientsNotice. Its comment should say that the windows list the clients by their DT or forms and make the chosen client's notice. The test then pins down that the right client's DT and form data reach the notice with the right number, passport, currency and amount.